The test helpers can start the window program only with the environment they inherit, so there is no way to run a test against a chosen data folder or to try it with a different PATH. That leaves the window's self-check mode and the "no Chromium found" case of its WebView check untestable. Tests need to start the program with a few variables of their own, and the small runner for outside tools such as xdotool should be shared by every test class instead of living inside one of them.

Right now Start launches the exe through mono with stdin and stdout redirected and an optional working directory that falls back to the exe's folder. Run is built on Start and cannot pass anything extra to the child. The tests I want need the child's environment changed. One points WOLF_MOVE_SELF_CHECK_DATA at a fresh temporary folder. Another sets PATH to a folder that does not exist, so --check-webview should probably fail to find a browser and return 16.

The directory parameter does not seem to carry its weight. The window has to run from its own folder anyway, so I will drop it and take its place with a params array of settings, read as name and value pairs and written into info.EnvironmentVariables. That keeps calls short, for example Start(exe, "--self-check", "WOLF_MOVE_SELF_CHECK_DATA", Data), and Run passes the same array straight through. The catch is that an odd count would index past the end. I will note the pairing in the doc comment rather than add a check. Any callers that passed a directory still need a look, because a third string would now be read as a variable name.

The xdotool helper inside HelperModeTests is just "start a program, read all of stdout, wait for it to exit". The new window tests need the same thing for python3 and pkill, so I will move it into Programs as a general Command(file, arguments) and switch HelperModeTests over to it. Command runs the file directly, not through mono. The tests should pin down that --check-webview exits 0 normally and 16 when PATH is /nonexistent. They should also confirm the window started with that data variable opens its DevTools port under that folder.